The launcher's "Country names" tool produces country-name data for English only. We now need the Spanish country names, so that the Spanish locale gets proper country names instead of missing or English ones. Opening the tool from the launcher should work on Spanish.

LauncherScene builds a hidden "CountryNameLocalMaker" object under the canvas. It adds a CountryNameLocalMaker component and sets its "countryName" field to "English". The "Country names" button at (-200, -340) only activates that object, and the launcher has no control for choosing the language. So the tool is tied to whatever string sits in this scene setup. Getting Spanish means changing that configured value to "Spanish". Adding a language picker to the launcher would be more general, but it is more than this need requires.

I still need to check how CountryNameLocalMaker uses "countryName". The name is unclear, and it probably selects a language or a source column. "Spanish" must match a value it actually recognizes, with the same spelling and case. The button, the object and the other launcher entries stay the same. To check the change, I would open the launcher scene, press the button, and confirm the component reads "Spanish" and produces Spanish names rather than English ones.